When a start-channel command is built and encoding the step data into the packet fails, the failure is ignored. The command is still saved and processed as if valid. The failure should be logged and reported to the parent, and the start should be abandoned so a bad step packet never goes out.

Right now the start path builds a start command, adds the channel to ListStartChl, and calls cmd.SetStep(step, dev) without looking at its result. It then sets the SMBus/DBC info and calls SaveCmd. SetStep evidently returns a bool and leaves an ErrCode on the command. So a failed encode leads silently into SetSmbusAndDBC and SaveCmd with a half-built packet, and nothing upstream learns of it.

I'll test the return value. On failure I log the device type and ID through LogErr, notify the parent with SendMsgToParent using a NetEvent type for step-encode failure and cmd.ErrCode, and return before SetSmbusAndDBC and SaveCmd. Reporting this way fits how the rest of the file signals device events, and it is better than throwing. NetEvent.type needs an EncodeStepFailed member if it doesn't have one yet. The parent-side handler also probably needs a look so it reacts to that event. A test should force SetStep to fail and check three things: SaveCmd is never called, one EncodeStepFailed event goes out carrying the device's type, ID and ErrCode, and the success path still saves the command.